Argentine amounts written with a dot as the thousands separator and no cents, such as "15.000" or "$ 15.000", are not read as fifteen thousand, both in direct parsing and when pulling an amount out of notification text like "Monto $15.000 acreditado". Plain decimals like "1234.56" must keep working. Separately, the Chinese uppercase wording for 200000 should come out as "贰拾万元整". Wrong amounts get announced to the user, so both need fixing.

The tests already show that ArgentineCurrencyParser.TryParse reads "1234.56" as 1234.56, treating a lone dot as a decimal point. That probably also makes "15.000" come out as 15, which is wrong for Argentine notation, where a dot followed by exactly three digits is thousands grouping. The rule I want is to treat a dot as grouping when every group after it has exactly three digits and there is no comma, and as a decimal point when one or two digits follow, as in "1234.56". "1.234" then means 1234, which matches local usage. The same rule has to apply in TryExtract, which scans free text. It needs to accept a "$" directly before the digits and still find an ungrouped "1234.56" after "Total:". The Spanish converter's Argentine amount parsing, with its "$ " prefix, should probably go through the same logic so the two paths cannot drift apart. The rejections of "-5,00", "+5" and "Monto" must stay as they are.

For ChineseNumberConverter, 200000 probably trips over the 万 section when its lower four digits are all zero. The 万 unit may be dropped or a spurious 零 added. A correct result is 贰拾万元整, next to the existing 10005 → 壹万零伍元整 case. The tests should fix all of these exact values: 15000 from the bare and "$ "-prefixed forms, 15000 from the embedded text, and 1234.56 from the ungrouped dot form.